The saved printer settings test does not cover the free-text remark on a printer record. Extend it so a remark set when the record is added reads back through `GetID`, and a changed remark is stored by `Update` and read back. A remark that is dropped or left stale on save should fail this test.

The test `P1_P3_SavedPrinterSettingsAreReadBackByHardDriveIdListAndName` builds a `Printing` with RecordID 4401, POSPrinter, receipt counts and Status. It adds it, changes `ChgAccReceiptPrint` to "3", updates, and checks the row from `GetID("4401")` for POSPrinter, RegRecPrintNo and ChgRecPrintNo. It then checks `List` and `Search`. `Remark` is never set or checked, so nothing confirms it survives either save path. Since only the test changes, I am assuming `Printing` already has a `Remark` property and that `GetID` returns a "Remark" column. That still needs a check.

I am keeping this inside the existing test and not adding a new one, because the add-then-update sequence is already here. I set Remark to "front" in the initializer and assert it right after `Add`, before any update, so a missing insert mapping shows up on its own. Then I set it to "counter" before `Update` and assert the final row. Using two different values means a remark left unchanged on update also fails.